Saving a deposit opening writes wrong data. The header record always goes out with a deposit account id of 0 rather than the account chosen on the form. Amount, monthly installment and maturity amount are cut to whole numbers, so paise are lost. Compound and recurring deposits also work out interest and maturity from the voucher's Date column instead of the date the deposit was made, so maturity figures drift whenever those two dates differ. Saved openings should carry the chosen account and exact amounts, and interest should run from the deposit date.

When the deposit header XML is built, `DepositAccId` is written as a literal 0, while nearby attributes such as `IntrestTypeId` are already read from `_configData._headerData` with `GetCMDTValue(...).Id`. Because of that, every saved opening loses the link to its deposit account. In the same element, `Amount`, `MonthlyInstallments` and `MaturityAmount` are read with `GetIntTValue`, even though `InterestRate` next to them uses `GetDecimalTValue`. Any fractional amount gets dropped before the data reaches storage.

The fix for the account id is to read `SocERPCols.DepositAccId` from the header data, the same way the interest type is read. For the three money fields I switch to `GetDecimalTValue`. Rounding inside the builder would still lose precision, and the calculation code around these fields already handles them as decimals: `monthlyInstallments` is read with `GetDecimalTValue` in the recurring calculation. `XAttribute` formats a decimal with invariant culture, so the attribute text is stable. Whatever parses these attributes on the storage side probably expects integers today, though, and that needs a look so it doesn't reject "1000.50".

The date problem is in the maturity calculations. The simple formula starts from `LastIntCalDate`, and I leave that alone. The compound path, which runs only when `amount > 0 && i > 0`, and the recurring path both take `d1` from `SocERPCols.Date`, the voucher date. For a deposit entered some time after it was opened, that adds or removes days and months of interest. The opening-row calculation further down already measures from `DepositOpenings.DepositDate`. So the header formulas are the inconsistent ones, and I point both at `SocERPCols.DepositDate`. I don't add a fallback to `Date`, because a silent fallback would hide a missing deposit date instead of bringing it to light.

That choice makes the deposit date column required for these formulas. If it's blank, `GetDateTimeTValue` probably returns a default value, and that would produce a huge span or a negative one. The recurring month count is already clamped at zero, but a default date would still give a nonsense count, so I need to check that the header always fills `DepositDate` before calculating. The end date stays `MaturityDate.AddDays(-1)` in both the compound and recurring formulas, so the maturity day itself still earns no interest. The same kind of check applies to `DepositAccId`: I need to confirm what `GetCMDTValue(...)` returns when no account is selected, and whether saving should be blocked in that case.

The comments have to match the new behaviour. The note above the simple formula currently says compound and recurring start from the header Date column, so I reword it to say they start from the deposit date. The comment in the opening-row block contrasts "deposit date instead of the header date". That contrast no longer exists, so I reword it to say it shares the month count from the deposit date and the zero clamp with the recurring formula.

Tests should check four things. First, the generated XML carries the selected deposit account id and not 0. Second, `Amount`, `MonthlyInstallments` and `MaturityAmount` keep their fractional parts. Third, for a compound deposit whose voucher Date differs from its DepositDate, the maturity amount depends only on DepositDate. Fourth, for a recurring deposit, the calendar-month count between DepositDate and MaturityDate matches the count produced by the opening-row path for the same inputs, including a maturity date earlier than the deposit date, where the result clamps to zero.